The math-text wrapper classes such as RwpCs_IMathBox_B19E46FD, along with the enumerable and enumerator wrappers, still inherit from Aspose.PyGC.PyObjectHolder. The wrapper layer should share the holder base type from Aspose.WrpGen.Interop so that all generated wrappers agree on one base.

Today RwpCs_IMathBox_B19E46FD derives from Aspose.PyGC.PyObjectHolder and also implements IMathBox and IMathElement. Its sibling wrappers, including IMathSup, IMathGro, IMathArr, IMathFun, IMathPor and the WrpEnumerable_/WrpEnumerator_ classes, name the same PyGC base. IMathMat reaches it through a using and a bare PyObjectHolder. The plan is to move every wrapper onto Aspose.WrpGen.Interop.PyObjectHolder. If some wrappers moved and others did not, the generated code would hold Python objects through two different holder types.

I am writing the fully qualified name instead of adding a using directive. This matches how the other files spell the base, and it avoids ambiguity where Aspose.PyGC is still imported, as it is in the IMathMat file. The interface list stays as it is. Member bodies probably rely on handle members of the base, so I still need to check that the Interop holder exposes the same ones. A compile of the whole set, plus a test that calls IMathBox members through the wrapper, should confirm that nothing shifted.